The asset bundle manager has no way for callers to list which bundles are loaded or still loading. It also has no single call that loads a bundle and waits until it is ready or has failed while the game's bundle-loading flag shows the wait, and no short way to get a bundle's main asset. Callers need all three, so they should stop reaching into the manager's internals and repeating the same wait logic.

Today the manager tracks bundles in m_AssetBundles. That dictionary covers bundles both loaded and loading, but nothing outside can see its names. I'll expose its Keys as a read-only ICollection<string>. That lets callers enumerate the names without a copy and without being able to mutate the dictionary. For the wait, Load already returns an AssetBundleEx, or null, and that object offers IsReadyAsset and loadFailed. A coroutine can clear GameMain.instance.completeBundleLoading, call Load, and yield an Ev.WaitForCondition until either ready or failed. Then it sets the flag back to true. Checking loadFailed matters: without it, a broken bundle would hang the coroutine and the flag would stay false forever. If Load returns null, I skip the wait and still restore the flag.

For the main asset, I'm relying on the convention that a bundle's main GameObject carries the bundle's own name. So the helper just calls GetAsset with the name twice and typeof(GameObject), with no separate lookup path. A test should check three things: the flag is false during the wait and true afterwards on success, on failure, and on a null load; the collection shows a bundle once Load is called; and GetAssetBundle returns the same object as the equivalent GetAsset call.